The Emotions page shows emotion and vision labels such as "people_young" just as the service returns them. They look raw to users. I want shared text helpers in the string extensions that turn these labels into readable words, with the first letter upper case and spaces in place of underscores.

Today StringExtentions covers character escapes, file names, e-mail addresses and the string forms of HelperMethods. It has no help for turning service labels into display text. The computer vision and emotion services return names like "people_young", and the page code would otherwise repeat the same string work inline. I want two small, separate extensions in a new Words region. Capitalize upper-cases the first character with char.ToUpperInvariant, so the output does not depend on the device culture. ReplaceUnderscores swaps every '_' for a space. Keeping them separate lets a caller chain them, so "people_young" becomes "People young", or use one on its own.

Capitalize has to handle the empty string, so it returns the value untouched when Length is 0 and never indexes into it. A null value would still throw, the same as in the other extensions. I also update the class summary to mention words. Tests should pin down the example labels, an empty string, and a string that is already capitalized.